The inventory-move patches in the ItemSystem namespace are hard to read. The item that `RemoveItems` hands back through its out parameter is called `retPair`, although it is a single `Item`, not a pair. The `ItemSystemComponent` fetched from an access inventory's parent world object is called `sourceBench` or `targetBench`, as if it were always a workbench. The filter add and remove paths also fetch an `ItemSysFilterComponent` and then throw the result away. I want these names to say what the values are and the dead lookups gone. Move and filter behaviour must not change.

Several places call `RemoveItems` on an `IAccessConnection`: the pull from an `ItemSysInventory`, the IS→INV branch of the stack-to-stack move, the negative-delta branch that sets `__result`, and the type-based move. Each one declares `Item retPair = null` and passes it as the out argument. Except in the negative-delta branch, which ignores it, if it is still null afterwards, the target receives `itemsRemoved` (or `targetQuantity`) new items of the stack's type. Otherwise that exact object is added with `AddItem`. So the variable holds the one item instance that must move as itself, and "pair" is just wrong. I'm calling it `uniqueItem` everywhere, so the null check reads as "no unique item came back, create by count".

`sourceBench` and `targetBench` are the `ItemSystemComponent` of the access inventory's `ParentWorldObject`, and they are used only to reach `curModule`. Nothing in these paths limits them to benches, so I'm renaming them to `sourceObjectCom` and `targetObjectCom`. The casts, the `GetComponent(typeof(ItemSystemComponent))` lookup and the "Inventory access without accessConnection" debug line all stay as they are.

In the filter-addition and filter-removal handlers, inside the `ICustomFilter` check, there is a `ParentWorldObject.GetComponent<ItemSysFilterComponent>()` call whose result is never stored or used. The real work is `addFilteredItem` or `removeFilteredItem` on `parentModule`, and that stays. I'm removing the discarded lookups. It is probably a plain component lookup with no side effects, but I'll confirm that before deleting it. If it turns out to create or initialise something, it would have to stay and get a comment instead. The rest of both handlers stays as it is: the `inventoryType == Filter` check, calling the module only when it implements `ICustomFilter`, and the early return, which the comment says cancels the move for any filter slot.

I considered going further, for example pulling the repeated remove-then-add-by-count-or-instance block into a helper, since it appears at least three times. That would change control flow across several Harmony prefixes at once, and the aim here is readability with no behaviour change. I'm keeping it to renames and dead-code removal. A helper can come later on its own.

The same cleanup goes in the neighbouring injection code so the naming is consistent. In that file, `q` and `m` around the generic `MoveItemsInternal` lookup get descriptive names, the local `List` in `ApplyItemDeltaInj` and `InventoryChangeSetPreInj` becomes `inventories`, and the `ItemType` parameter of `expandInventory` becomes `itemType`. Every use of the renamed `m` must follow, including where it is passed to `harmonyInstance.Patch`. The uses of `ItemType` inside `expandInventory`'s switch also still need a look so they are renamed together. The out-parameter name declared on `IAccessConnection.RemoveItems` doesn't have to match the caller's local, so the interface doesn't need to change.

Since nothing should behave differently, tests should lock in the current behaviour rather than anything new. Pulling from an access inventory should still add a unique item as that same instance, and create new items by count when none comes back. The warning should still be logged when fewer items are removed than requested. For a negative delta, a removal of -10 with 6 removed should still give a `__result` of -4. Dropping an item into a filter slot should still call `addFilteredItem` and the move should still be cancelled, and removing one should call `removeFilteredItem` and still return true. A build confirms no stale references to the old names remain.